The decorate tests' shelf-buying setup starts a new game by hand. It repeats the main-menu start, the optional player screen size and the mid-screen mouse, and the scene load. Other tests cannot ask for the player's screen when they start a game. That start should be shared, so every test that needs the player's screen sets it up the same way.

Right now BuyShelf in DecorateTests starts the game itself. It calls Play.MainMenu. When playerScreen is set, it calls Screen.SetResolution with the current resolution, full screen, and puts Input.mousePosition at mid-screen so the camera doesn't pan. Then it runs UnityHost.LoadLevelNow(PlayerHost.GameScene) and two frames. Except for the screen branch, that is the same sequence Play.Game() already runs. So the setup is duplicated, and the player-screen part exists only in this one test file.

I'll give Play.Game an optional playerScreen flag that defaults to false. The screen and mouse setup goes between MainMenu and the level load, which is the order BuyShelf uses now. Then BuyShelf just calls Play.Game(playerScreen), and the comment there points to it. Because the default is false, existing callers of Play.Game() keep their behaviour. The existing DecorateTests should still pass in both modes. The mouse must be placed after the resolution change so Screen.width and Screen.height give the new centre.